When the AI assistant hits a provider error, its cancellation source stays behind. Pushing a workflow to a host, or the other host action, also clears the busy flag even when the assistant was already busy. The busy indicator and cancellation state should stay correct across these overlapping operations.

In the provider-error catch, the code adds a system message, sets IsBusy to false and returns. It leaves _cancellation as it is, so a finished request still holds a live token source. Other code probably checks _cancellation to decide whether a cancel is meaningful, and the next send may replace it without disposal. I'll dispose it and set it to null in that path, matching what the normal completion path likely does. That still needs a look.

The push-to-host method, and the else-branch of the other host action, set IsBusy to true and force it to false in finally. If a chat request is running, pushing ends the busy state early, which re-enables input mid-stream. I'll capture the earlier value in wasBusy and restore it in finally, rather than add a counter, which is a smaller change. Tests should check that IsBusy stays true after a push during an active request, and that _cancellation is null after a provider exception.